When the race scene reloads, a second GameManager stays alive next to the persistent one. As a result, ads are shown twice: the race test sees the bottom banner twice before the interstitial. Also, LevelIncrement stores level + 1 but never advances the level, so calling it again writes the same value. Only one manager should exist across reloads, and each level increment should advance the current level.

Right now GameManager.Awake registers the first instance and marks it DontDestroyOnLoad, but a later copy just stays in the scene. RaceScene then sets Manager from manager.GetComponent<GameManager>() on the freshly built object, so the static points at the scene copy, not at Instance. Two managers are running, which probably explains the duplicate "banner at Bottom". My fix is to have Awake destroy any non-first instance and to make RaceScene.Manager a read-only property over GameManager.Instance, so it can never go stale. The setup code still writes maxLevel = 100 on the scene's component. That write lands on the copy, which gets destroyed, whenever an Instance already exists. That case needs a look.

LevelIncrement writes level + 1 without changing level, so repeated calls write the same CL value. Pre-incrementing fixes that. Tests should check that two increments give CL = 6 and CurrentLevel() = 6, and that a race shows exactly one banner and then the interstitial.